In the Dapper multi-mapping callback that builds Sesion objects and their exception lists, the lambda parameter for the exception row is named `_sex`. The name is unclear and reads as unprofessional. It should get a descriptive name that matches how it is used, with no change in behaviour.

The QueryAsync call maps each row into a SesionDTO and a SesionExcepcion. The callback looks up the Sesion by IdSesion in the sesiones dictionary and creates it if it is not there yet. If the second mapped object is not null, it appends that object to sesion.Excepciones, which is cast to List<SesionExcepcion>. That second parameter is currently called `_sex`, an abbreviation of SesionExcepcion that is easy to misread. I'm renaming it to `_excepcion`, which keeps the underscore-prefixed Spanish style of `_sesionDto` and fits the surrounding comment "Si hay excepcion, se carga".

The parameter is a lambda local, so only its three uses inside the callback change: the declaration, the null check and the Add call. The null check and the cast stay exactly as they are, so sessions with no exceptions still get none added. No test should change outcome. The existing mapping behaviour, where one session with several exception rows gives one Sesion holding all of them, is what should still be covered.